The castle mission test reaches past the player's actions. To check that a mission in progress cannot be collected, it dispatches a raw collect request straight into the network layer. It then waits for the server's refusal in the log. No player can do this. It also ties the test to protocol types and message plumbing, which are internals. The test should stick to what a player sees and taps: starting a daily mission, skipping it while in progress, and collecting it with its rewards shown.

Right now the daily-mission test taps the mission camp's bubble and the daily tile, then the first line. That starts mission 1 and leaves exactly one daily mission IN_PROGRESS. Next it fires SendServerMessageSignal with DataMobileCommandType.CollectTimeMission and a RequestCollectTimeMissionNetwork for MissionId 1, ignoring locks. It runs until the log shows CollectTimeMissionResponseCommand with status TIME_MISSION_ALREADY_IN_PROGRESS. Only after that does it tap the line again to reach COLLECTABLE. That one step forces imports of the message-handling namespaces, the mission request protocol namespace and the DataMobileCommandType alias. Every other step in the test is a tap or an assertion on the missions model.

I'd rather drop the forged request than replace it with some other way of reaching a collect while the mission is in progress. The refusal is a server rule, and a player has no path to trigger it through the UI. What the player can observe is covered by the taps already there: the line moves from IN_PROGRESS to COLLECTABLE, and the Assert.Single checks on both statuses hold. Once the dispatch and the log wait go, the four imports become unused and should go too. The remaining imports are still needed: the rewards, time-mission and gameplay namespaces, UnityEngine, Xunit and the MissionStatus alias. The summary comment also needs rewording, so it no longer says a collect in progress is refused, only that a mission in progress is not collected.

After this, the test should still pin down a fixed sequence. The first tap yields a single IN_PROGRESS daily mission. The second tap yields a single COLLECTABLE one. The final collect delivers the rewards and the reward dialog shows them. The camera test in this batch gets a similar player-level check, opening the treasury's Info, which fits the same direction.